The game scripts are cluttered with casts and verbose lookups that add noise without doing anything. These include explicit float casts in the OnGUI scaling code and old-style typed component fetches elsewhere. I want them tidied so the code is easier to read, with GUI scaling and touch behaviour unchanged.

In OnGUI, the GUI matrix scale is computed by dividing Screen.width by normalSW and Screen.height by normalSH or 768f, each with a (float) cast on the int screen size. The 768f literal already forces float division, so that cast does nothing. For the normalSW and normalSH divisions, dropping the cast is only harmless if those fields are floats. They probably are, but I need to check their declarations before touching them. If either is an int, removing the cast turns the scale into integer division, and the GUI would collapse or snap to whole-number factors.

This matches the tidy-up in the other scripts: GetComponent(typeof(...)) with casts becomes GetComponent<T>(), and an unused local from Instantiate goes away. I'm keeping the double GUI.matrix assignment and the scale vector exactly as they are, so behaviour doesn't shift. A check should pin down that at a resolution that isn't an exact multiple of the reference size, scale.x and scale.y stay fractional and match the earlier values.